The check for whether another machine is editing an item, or has just finished editing it, gives false positives. Any row in JournalModif finished after the given date matches, whatever the item, type or machine, including this machine. Only rows for this item from other machines should match.

At present the WHERE clause groups IDMachine <> @IDMachine, type = @type, numID = @numID and done = 0 together in one branch. The second branch, unlockDate > @maDate AND done = 1, is joined to it with a top-level OR. So that second branch has no machine, type or numID filter. Any unlock after the date on any item, from any machine including the calling one, makes the query return rows. The comment above the query even spells out this behaviour. The fix is to regroup the parentheses. The three identity filters go on the outside, ANDed with an inner OR between "still open" (done = 0) and "finished after @maDate" (done = 1 and unlockDate > @maDate).

I'm keeping the selected columns, the parameters and the general structure. I'm also rewriting the comment to match. A test should pin down several cases. A row for a different numID or type that was closed after the date must not match. A row from this same machine must not match in either state. A row from another machine for the same item should match when it is open, and also when it was closed after the date.